The correction-period list form no longer compiles against the shared browse-detail control. Its button setup still uses old, per-form names for the control's buttons, and other forms are being moved to one consistent naming of those buttons. The form should keep its current look and behaviour under that shared naming: an "Export" button with the spreadsheet icon, an OK button at the bottom, and export disabled when the list is empty.

After `netBrowseDetail1.Init`, the form configures the bottom buttons through `netBrowseDet.eButtons` members. It hides `ButtonF9`, `ButtonF10`, the two history buttons, `ButtonDataFromOtherPeriod` and `ButtonInfo`. It shows, labels and enables `ButtonExport`, and shows and enables `ButtonOK`. The export is really the control's `Button2`: the code sets `Button2.Top`, alignment, image list and icon, and the existing comment says Button2 raises OnButton2, which exports the table. The shared button enum is moving to one naming scheme across forms. The sibling forms now use `btnButton1`–`btnButton3`, `btnButtonOK`, `btnButtonZrusit`, `btnVlozit` and similar names, so these old members probably no longer resolve.

I'll map the export calls onto `btnButton2`, which matches the physical `Button2` the form already styles. I'll map the OK calls onto `btnButtonOK`. The "      Export" text keeps its leading spaces so the left-aligned icon still has room, and `ButtonOK.Top = 150` stays as it is. I'm dropping the hide calls for F9/F10, history, other-period and info. These buttons probably have no counterpart in the new scheme, or are hidden by default. I still need to check the control to confirm that none of them, or any other default-visible button, appears on this form now. The other forms hide their unused buttons explicitly, so I may need to do the same here.

The empty-table check that follows stays untouched, but it must refer to the same members, so I'll look at it too. A test should open the form with rows and without rows. It should confirm that Export is visible with its icon, enabled only when rows exist, and still triggers the export. It should also confirm that OK is visible and enabled, and that no other buttons appear.